The tutorial menu script uses misleading, placeholder-style names for its text and focus state. The localized sentence shown for each tutorial phase sits in a field called `loremIspum`. The partially typed-out text is a bare `str`. The focus target parameter is just `fo`. Anyone reading or localizing the tutorial flow has to work out what these hold. The same placeholder name also appears in the character menu and the level character controller. The names should describe what they hold, and they should be consistent across these dialogue scripts. Behaviour must stay exactly as it is today.

In TutorialMenu, each case of the phase switch loads a localized sentence from LanguageManager into a private field named `loremIspum`. For Arabic, the sentence is passed through SplitRowsManuely and ArabicFixer.Fix. It is then handed to AnimateText, and the skip path later writes it straight into frameText.text. AnimateText builds the visible text character by character in a class-level field `str`. PlayFocusAnimation and SetFocusPosition take a Transform called `fo`. Nothing here is broken. The trouble is that `loremIspum` suggests filler text when it is really the localized dialogue line. `str` and `fo` give no hint of their role either.

I'll rename `loremIspum` to `dialogueText`, since it holds the fully prepared line the character speaks. I'll rename `str` to `shownText`, since it holds what is visible on screen at a given moment during the typewriter effect. `fo` becomes `focusTarget` in AnimateText, PlayFocusAnimation and SetFocusPosition. The same field name is used in CharacterMenu and LevelCharacterController. The local `str` in LevelCharacterController's AnimateText is the same concept. I'll rename those to `dialogueText` and `shownText` as well, so all three dialogue scripts read alike. I'm leaving `strComplete`, `strCompleteSplite` and the misspelled LanguageManager members such as TutorialSentance and SplitRowsManuely alone. Those names live on other classes or would widen the change beyond naming the local state.

A rename could in principle break things, so these are the places I'll check. Every private field is private, so no other class can reference it by name. `fo` and `focusTarget` are optional parameters, and the calls I know of pass them by position. Still, I need to search the project for any named-argument use like `fo:` against PlayFocusAnimation, because that would stop compiling. PlayFocusAnimation is public and might also be wired as a UnityEvent from a button or animation event. Unity binds those by method name, and the method name stays the same, so they should be unaffected. Serialized fields are a separate concern: only non-public fields are renamed, and they are not marked for serialization, so scene and prefab data should not lose values. CharacterMenu's field has no access modifier, which in C# means private, so the same reasoning applies there.

Inside SetFocusPosition, the parameter is reassigned to centerTransform when it is null. After the rename that reassignment must hit `focusTarget`, not some leftover reference. The pivot lookup under "AnimationHolder/Pivot" and its fallback to the transform's own position must also use the renamed variable. In AnimateText's Arabic branch, `shownText` is read while the text is being built, then assigned from frameText.text, then gets a newline appended. Each of those must refer to the same field, or the right-to-left layout would lose earlier rows.

Behaviour should be identical afterwards. No logic, condition or timing changes: waitTime stays 0.02, and the Arabic alignment change to UpperRight is untouched. The phase handling, Counter increments and cutout animator triggers are unchanged too.

For verification, the main check is that the project compiles with no stale references. After that, a play-through of the tutorial in one left-to-right language and in Arabic should confirm three things. Each phase still types its sentence out. Skipping still jumps straight to the full `dialogueText`. The cutout circle still centres on the hidden object or falls back to centerTransform. The character menu and level character dialogues need a similar quick check.